The storage application layer no longer builds against the current logging and proxy APIs. Several call sites pass named arguments that no longer line up with the parameter names now in use: the exception logger's message text, the warning logger's leading numeric argument, and the parent entity handed to `AttributeProxy`. The same mismatch appears elsewhere in the framework. Every caller should compile again and keep its current behaviour: the same exception text and warning messages are logged, and attribute proxies get the same entity or null as before.

The layer calls `LoggingUtility.LogException(ex, message: ...)`, and `LoggingUtility.LogWarning(Context.EventLog, levelOfDetail: 0, "...")` in both `BeginTransaction` and the unknown-transaction path. It also builds `AttributeProxy` with `parentEntity:`, once with `entity as EntityProxy` and once with null in the storable-to-proxy conversion. These labels probably no longer match the declarations, so the compiler rejects them. The fix is to rename each label to the declared name: `exceptionInfo` for the exception text, `eventId` for the warning's numeric argument, and `entityProxy` for the proxy's owner. I'd rather do that than drop the names and pass arguments by position. The labels make clear which string is the description, and positional calls could quietly bind to a different overload.

The warning calls need the most care. The label is followed by a positional string, and that only compiles if the named argument sits in its declared position. So I need to confirm that `eventId` really is the second parameter of `LogWarning`. I also need to confirm that passing 0 as an event id instead of a detail level doesn't change how the entry is filtered. The `AttributeProxy` call that passes a null `entityProxy` must still be accepted.

The same label rename is needed in the converter operations, the link deserialisation utility, report log writing and the diagram layout parsing, and I should search for any remaining `message:` labels. Tests should check that the solution builds, that a logged exception still carries its description text, and that a proxy built from a bare `IAttribute` has no owning entity.